The special tab control in the config manager's dynamic layout cannot size itself when running under Mono. Its preferred-size calculation depends on a Windows-only window device context, so text measurement breaks there. The control should measure its header and content text correctly on Mono as well as on Windows.

GetPreferredSize currently asks FlatTabControl.Win32.GetWindowDC for a window DC on Handle. It wraps that DC in Graphics.FromHdc to measure the header and content text and compute ButtonTop, then calls ReleaseDC afterwards. Under Mono there is no user32 window DC to get, so the measurement path fails. The fix is to measure with the control's own CreateGraphics() in a using block. That works on both runtimes, and disposing the Graphics releases everything, so the separate ReleaseDC call and the comment about release ordering go away. The measuring code inside the block can stay as it is. A window DC also covers the non-client area, but for measuring text that difference probably doesn't matter.

Another Mono problem turns up nearby. When tab pages are removed while one of them holds the active control, Mono fails. So in PrepareToRemoveTabPages, focus needs to move to the tab control first. A test should check that the preferred size and ButtonTop come out the same as before on Windows, and that no Win32 DC calls are left in this path.